This is a small readability cleanup in the wallet component, with no change in behavior. The MetaMask check stores its result through a throwaway local before it reaches the field. The wallet-update handler takes its account-abstraction wallet address as a parameter named just "s", and that name says nothing about what it holds. Readers shouldn't have to work out either one.

In OnParametersSetAsync, the result of the "MyLib.IsMetamaskInstalled" JS call goes into a local named metamask, and that local is then copied into _metamaskSupported. The local does nothing. I can await straight into the field, and the order stays the same: the extension check still finishes before ReloadAuthState, which the comment relies on so that _metamaskSupported is set before _loaded allows rendering. UpdateCalled(Network, string s) compares s against _aaWallet to skip duplicates and then assigns it there, so the parameter really is the AA wallet address. Renaming it to aaWallet makes the duplicate check read naturally next to the comment's ("Polygon", "0xabc") example.

A rename inside a private method touches only its body. Callers that pass arguments by position, such as wiring from a wallet update handler, don't change. I still need to check that nothing passes it by name. No behavior changes: the duplicate skip still needs both an equal address and an equal network name, and TrySetResult stays where it is. Existing tests should pass unchanged, and no new test is needed.